The presentation layer still uses old names for the field and script type enums, such as FieldType.UserScript and ScriptType.UserScript. Those names no longer match the domain's current ones, so the code cannot build. The custom field script lookup needs to resolve a field's script again under the current names.

GetScript first checks that the field is of type FieldType.UserScript and has a CustomFieldId. It then takes the first script from all folders whose Id matches and whose Type is ScriptType.UserScript. The domain enums now use CustomField for both concepts, and the rest of the presentation code is moving to them as well. Examples include the script picker filtering on ScriptType.CustomField and the edit command switching on FieldType.CustomField. Keeping the old members would leave this spot out of step, and most likely it would not compile. So I swap both comparisons to CustomField and leave the logic unchanged.

The early return for empty CustomFieldId stays as it is. So does the rule of taking the first match across all folders, which skips a script of a different type that shares the same id. The comment "Only UserScript fields" is now stale and probably should be reworded. A test should check that a CustomField field with a matching CustomField script resolves to it. It should also check that a Helper script with the same id is skipped, and that a field with a different type or an empty id returns null.